The month-cell time count in the yearly teaching plan list, and the related printing and lookup code, is written with LINQ queries and lambdas. These need to go and become plain loops, with exactly the same results. The per-month count still excludes slots past fiscal year-end.

In LIST_PR_DATA, the row for each unit sets .Jisuu.Text by filtering T.JISU with a lambda. It keeps entries whose MONTH equals intMonth and whose OverFlow flag is false, then counts them. The same expression is also used when WK_KAMOKU writes the monthly data to the sheet. The goal is to drop the LINQ and lambda style throughout, probably because of a build-target or coding-standard limit. The exact reason still needs a look. So I rewrite this as a For Each over the WK_JISUU items that adds to an Integer counter. I keep the condition MONTH = intMonth AndAlso Not OverFlow word for word so the displayed number cannot drift. I also add a comment noting that slots past year-end are left out.

The other Where, Find, FindAll, Exists, Any and RemoveAll calls in WK_KAMOKU and F_Print get the same treatment, each matching its original meaning. An empty JISU must still give "0". A test should check one unit with a mix of slots: some in the month, some in other months, and some in the month but marked OverFlow. Only the first kind should be counted.